The measuring methods each compare the calibration's cable-end result against their own, inconsistent set of names. This handler should use the same shared set of cable-end outcomes as the others, so the calibration result routes consistently and the code keeps building as that set is unified.

Today, after a TDR calibration, this handler branches on calibrationResult.CableEnd. OPEN_CABLE_END and SHORT_CABLE_END both go straight to TDR_TRACE_CALIBRATION_RESULT. SHORT_CABLE_END_MOVED and OPEN_CABLE_END_MOVED first force the cable end position, taking CableEndPosForce from tp.ConvertBufIdxInTime(calibrationResult.CableEndPos) and setting CableEndEnabled to true, and then go to the same state. The other measuring methods name these outcomes differently (OPEN_CABLE, UNKNOWN_CABLE, CABLE_END_AMBIGUOUS, InvalidEnd, USER_MOVED and so on). The enum is being reduced to one vocabulary: NoCable, OnGround, Open and Short.

I map these the way the sibling handlers do. NoCable and OnGround only go to the result state. Open and Short are the cases where the analysis located an end, so they force the position. I keep the two plain branches separate rather than merging them, which keeps the edit minimal. The SetPos wrapper now tags manual moves as NoCable, so a moved end probably no longer reaches the force branch here. I still need to check how this interacts with the caption and navigation logic. Tests should pin down that Open and Short set CableEndPosForce and CableEndEnabled, and that NoCable and OnGround leave both untouched.